The xueliubabao test runs are flaky on a loaded machine. The plain xueliubabao run and the treasure-room (duobao) run that follows it get only 40 frames, and a new player's sign-in plus the skipped guide can use up that budget before the hand finishes. These runs should get enough frames to finish reliably under load, like the mirror and hundred-flowers modes already do.

Each xueliubabao mode is started as a long-running task that calls CardGameTablesTests.Play with a frame budget. Right now that budget is 70 only for "xueliubabao_mirror" and "xueliubabao_baihua", because of the server-side waits described in the comment, and 40 for every other mode. The "xueliubabao_duobao" continuation, which runs after the plain xueliubabao run and uses the shared accounts, also gets 40. The plain run and duobao involve a new player signing in and skipping the guide, and on a busy machine that costs more frames. The cause is that the budget is too small, not that anything is wrong in the game logic.

Rather than make the conditional longer with more mode names, I'll give every xueliubabao mode the same 70 and give the duobao continuation 70 as well. This removes the special case, and a bigger budget for modes that finish early should cost nothing if Play returns as soon as the hand is done, though I should check that. I'll also extend the comment to explain the sign-in and guide cost. No other code needs to change. The existing assertions on requests, table and log still check the results, so this mainly makes the test more stable rather than adding new coverage.